When the surface describer highlights a cell, its point marker and arrowhead do not follow the alignment direction at that station, and the arrow does not lead to the point found on the reference alignment. Markers should line up with the alignment and point at that reference point.

Right now the highlight code flattens the cell's point to zero elevation and calls DrawPointMarker with cell.Size. If cell.HasEndPoint is set, it flattens cell.EndPoint and draws an arrowhead to it, again passing cell.Size. The cell class now carries Angle, which is the alignment direction at the station in radians anticlockwise from X. It also carries ReferencePoint, which is set together with HasReferencePoint. So I can orient the marker and the arrow by the real direction instead of a size, and aim the arrow at the reference-alignment point rather than the end point.

I still need to check that the parameter of DrawPointMarker and DrawArrowhead that received Size really takes an angle in radians, probably as a rotation. I also need to confirm that whatever fills these cells sets HasReferencePoint only when ReferencePoint is valid. When it is false, the marker is drawn but no arrowhead. A test should check that the marker's rotation matches a known Angle, and that no arrow is drawn when there is no reference point.